The bike-lock minigame scene shows a tutorial card with no instructions, so a player does not know what to do. Its score text also lacks the timer label behaviour. The card should explain the goal: pick the lock that beats the robber's tool. That text should fade along with the tutorial.

Right now Build calls Host.MiniGameBasics(tutorialDelay) and throws away what it returns, so nothing can hang off the tutorial card. I'll keep that result and create a "HowToPlay" object under it, with a TextMesh reading "Pick the lock that beats the robber's tool." Putting it under the card means it is probably cleaned up with the card. I could draw the instructions through the GUISkin's "Text" style, but that would not tie into the tutorial's timing. So I'll add GameTutorialText to the new object, which should give the fade behaviour other tutorial text uses. I still need to check how it works out its alpha.

The HUD's ScoreText also gets a UITimerLabel component, next to the UITimerScore that gets the text as its textRenderer. The round test should find "HowToPlay" while the tutorial is up. Just after the game starts, its MeshRenderer material alpha should be between 0.1 and 0.9, meaning it is part-way through fading. Later the GameTutorial should be gone.